On the supplier payment write-off screen, the dictionary-detail lookup drops the gdm_a_id column, and the supplier prepaid view (v_gh_provide_prepaid) loads with no column mappings at all. Both results should fill their typed columns reliably, so the prepaid amount and dictionary grouping are available downstream.

In the ds_GYSFKHX table adapters, the dictionary-detail adapter maps gdd_t_value, gdd_a_id and gdd_t_code, but not gdm_a_id. The v_gh_provide_prepaid adapter creates a table mapping with only SourceTable and DataSetTable set, with no column mappings. The typed pament_style table now carries a gdm_a_id int column, so the adapter needs an explicit mapping for it. The prepaid view needs mappings for gpc_a_id, gci_a_id and prepaid_amount. I would rather add explicit per-column mappings than depend on name-matching fill behaviour. That matches how the dictionary-detail adapter in this dataset already maps its other columns. It is also the same pattern used for the sibling datasets, such as the outside and sale prepaid views and their dictionary lookups.

The .xsd definitions and the typed tables for v_gh_provide_prepaid probably need to agree on column names and types, and that still needs a look. A test should fill both adapters and check two things: that gdm_a_id comes through populated, and that prepaid_amount reads correctly per supplier and company. Null gdm_a_id values should surface through Isgdm_a_idNull rather than throwing.